The lot-tracking test for article 1 leaves the article marked as using lots, both in the cloud database and in the local cache. Other areas' tests then buy article 1 expecting no lot, so they depend on run order. The test should return article 1 to its seeded, lot-free state when it finishes.

The test turns on lots for article 1 and checks the outcome: the lot row in the cloud database has alot_idarticulo 1 and an existence of 12, and almacenesexistenciaslotes holds 12 for that lot in warehouse 1. It never turns lots back off. The 'lotes' row stays in articulosatributos in the cloud and in zzarticulosatributos in the local copy, so every later test that buys article 1 goes down the lot path. Related fixtures in other areas are being made to restore seeded state too, such as the scale rows in zzbasculas.

I will clean up at the end of the test by deleting the arta_atributo = 'lotes' row for arta_idarticulo 1 from both places. I use _e.NubeEjecutar for the cloud database and a direct local command through claseConexion for the local copy. Clearing only one side probably leaves the local read still showing lots. Cleanup at the end does not run if an assert fails first, which is acceptable here. A check worth pinning down is that, after this test runs, another area's purchase of article 1 creates no lot.